Negative conductivity values are not rejected. The temperature/conductivity range check accepts cond below 0, even though the documented range is 0 to 65. The salinity lookup also returns a real number for negative specific conductivity. Both should treat negative input as out of range. Salinity should return the same sentinel it already uses for values above 65.

The first routine's comments document cond_lt as 0 to 65, but the guard only checks temp between -2 and 35 and cond <= 65. So a negative conductivity slips through and gets computed instead of returning rlt as out of range. The salinity routine has the same gap. After walking the lookup table it assigns 9.9E+100 when the bracketing table rows have equal keys or when specConductivity > 65. Nothing catches values below 0, so they probably end up interpolated or extrapolated from the first rows.

The smallest fix is to add the lower bound to each existing condition rather than restructure either function. Adding cond >= 0 to the range check and specConductivity < 0 to the sentinel check keeps behaviour identical for valid input, and keeps 0 itself inside the range. I'll update the comment to mention both bounds. Tests should cover a small negative conductivity (out-of-range result and the 9.9E+100 sentinel), exactly 0 (still computed), and 65 versus just above 65.